The quality-check setup screen builds its overwrite-field and sample-field pick lists from text columns. The DataType enumeration has been reworked so that text columns are now `DataType.String`, and `DataType.Text` no longer works for them. The lists should keep offering non-key text columns from the sample and parameter_sample tables.

Both loops in this form take the template's columns and add a column to comboBoxFields or comboBoxSampleFields only if it is neither part of a primary key nor part of a foreign key and its DataType equals DataType.Text. The enumeration has been renamed around it: elsewhere Text, VARCHAR and Choice give way to String, INT to Integer, and DATETIME to DateTime. So Text is no longer the member for text columns, and the comparison has to use DataType.String.

The fix is only a member swap. The key-column exclusions and the reason for limiting to text stay as they are, since the comma-joined flag string has to fit the column. I am not adding numeric types here. The ListEditor does accept them, but a flag string can't be written into a numeric column. A test should check that a non-key String column shows up in both combos and that key columns and non-string columns do not.